Placing plants and path elements onto picked hosts (floors, toposurfaces, roofs and the like) needs a reliable 3D view to cast rays in. The active view may not be 3D, or the project may have none open. Projection should still work then, and should hit fine-detail geometry.

The ray-casting code in the planting service and the element-on-path service both build a ReferenceIntersector, and that needs a View3D. Each caller would otherwise have to find or make one. The active view is only usable when it is a View3D. Its detail level also changes which geometry the rays see, so coarse or medium views can miss or misplace hits. I want one helper on Document that returns the active 3D view if there is one. Otherwise it creates an isometric view from the first ThreeDimensional ViewFamilyType, and in both cases it forces ViewDetailLevel.Fine.

Creating the view and changing its detail level are model changes, so the helper must be called inside a transaction. That transaction is meant to be rolled back, and the doc comment says so. Setting the level on the active view happens inside the same transaction, so the rollback should undo it too. The helper returns null when the active view is not 3D and there is no 3D view family type. Callers probably still need a look to make sure they handle that null. The test site fixture adds a "3D" ViewFamilyType so that the creation path runs. A test should check that projection onto the floor lands at its top elevation z when the active view is not 3D.